When the graph control is disposed, its backing bitmap and pens are not released. Views that close and reopen the graph therefore build up GDI handles. Separately, calling an incremental update more than once should never skip drawing newly added graphical objects. Both need fixing so long-running sessions stay stable and draw correctly.

Right now _Update adds one to m_nLastPaintedObjectIndex as a side effect and only then loops from that value to m_lGraphicalObjects.Count. That means every call moves the stored index forward, even when there is nothing new to paint. Unless the field is reset after the loop, which still needs a look, repeated updates probably creep past objects that arrive later. I'll compute the first new index in a local and leave the field's bookkeeping to whatever assigns it after painting.

Dispose currently frees only components. When disposing, I'll also dispose m_Bitmap and set it to null, so later paint code sees null rather than a dead bitmap. I'll also dispose m_PenZoomRect and the pen held by m_Crosshair01. I should check that the crosshair pen isn't shared with other controls before I dispose it here. The owning view must also stop handling the shared-object and CommManager events, or a disposed graph could be redrawn. A test should dispose the control and confirm nothing throws. It should also call update twice with no new objects, then add one and check that it gets painted.